The particle spawning code calls its prefab parameter "patricle" all through ParticleCreator and in ParticlePool's private create method. The name is misspelled, and even spelled right it would be misleading, because the argument is the prefab template and not the spawned particle. In ParticleCreator.create this clashes with the local variable particle, which holds the pooled instance. Having "patricle" and "particle" side by side in one method makes it easy to pass the wrong object. Please clean up these names so the code reads clearly. Behaviour must stay exactly the same.

Every public createParticle overload, both createWithDelay coroutines and the private create method take a GameObject named patricle. They null-check it, pass it on, hand it to _particlePool.Pop, and finally pass it to particleItem.init. The value is always the prefab that keys the pool, never a live instance. Inside create, the instance popped from the pool is held in a local called particle. So the method has two nearly identical identifiers with different meanings, and a slip between them would still compile. ParticlePool's private create has the same pattern: it takes patricle and instantiates it into a local particle. There is also a local, particleSyss, that holds the result of GetComponentsInChildren<ParticleSystem>(false), which is an awkward abbreviation.

I rename the parameter to prefab and not to the correctly spelled particle. The correct spelling would collide with the existing local in both create methods, and it would keep the confusion between template and instance. prefab says what the argument is and matches how Pop and init use it as a key. particleSyss becomes particleSystems. While I'm in ParticlePool's Pop, I also drop the temporary result in the else branch and return create(type) directly, which changes nothing.

These are parameter and local names only. C# callers use positional arguments, so the method signatures stay the same for them. The one risk is a caller passing the argument by name (patricle:). That would stop compiling, so I still need to search the project for such call sites before finishing. Logic stays untouched. The null checks, the delay handling, the skip when transformPosition is destroyed during the wait, the scale save and restore around reparenting, the choice to play only active child systems, and the "Particle Item not found!" error all stay as they are. I have to check every reference in each method so that no patricle survives and nothing gets renamed to a different variable by mistake. In create in particular, particle must still be the pooled instance and prefab must be what goes to Pop and init.

Because behaviour is unchanged, no new test is needed beyond compiling. If some coverage exists, it is still worth confirming three things. A pooled particle is reused under the same prefab key after it returns. The delayed overload spawns nothing when its target transform is destroyed. Local scale survives reparenting.